The audio singleton's static accessor is being renamed from `Instance` to `sd`. After that rename, every mini-game script that still calls `sound.Instance.PlaySomething()` will stop compiling. That includes the skating game, the posing game and the guide timer, and the whole project will fail to build. Every call site needs to point at the singleton's new name so the project builds again. Each sound should keep playing at the same moment it does today: snow, collide, jump, clear, achievement and click.

The `sound` class keeps one persistent instance. In Awake, the first copy marks itself DontDestroyOnLoad and stores itself in a static field, and any later copy destroys itself. The skating script calls through that static field in many places. HitLeft and HitRight play the snow effect, PlayCollideSound and BeenHit play the collide effect, HitUp plays the jump effect, DoneSkate plays the clear effect, the achievement branch plays the achievement sound when the saved count equals 3, and CloseSkateUI plays the click. The field is being renamed to `sd`, so every `sound.Instance` reference in these scripts breaks.

I considered keeping an `Instance` property that forwards to `sd`, so callers wouldn't need touching. That leaves two names for one thing, though, and I'd rather update the call sites directly. In GameManager the opposite rename is going on for the promo ads accessor, `promoads.ad` becoming `promoads.Instance`. I probably shouldn't read that as a project-wide convention. It is just the name each class now exposes, and each caller has to follow it. Nothing else in these methods changes: the bar still loses 0.5 of fillAmount on a hit, and the timer reset in CloseSkateUI is untouched.

Besides skatesc, the same replacement is needed in posesc (the pop, clear and click sounds) and in timecount's CloseGuideUI. Other scripts may still reference `sound.Instance`, so I'll search the whole project for it, and the compiler will flag any I miss. There's little to unit test here. The real check is a clean build, then a play-through confirming each sound fires. That play-through should include a later scene load, where the duplicate `sound` object destroys itself and calls still reach the surviving first instance through `sd`.